The restaurant scene's tuning feels off when played through the headless runner. The player turns sluggishly, so steering with the joystick lags well behind the input. Dine-in customers arrive faster than a player can realistically seat and serve them. The grill produces soup so quickly that it never becomes a real bottleneck. Please retune the scene so these three behaviours match the intended feel: snappier turning, a slower customer arrival rate, and a grill that takes noticeably longer per item. This matters because the scripted play sessions and HUD output are meant to reflect realistic pacing.

The scene builder wires each component's serialized fields by name, much as a scene file would. Three of those values drive the pacing complaints. PlayerMovement gets "turnSpeed" of 30f. DineInCustomerManager gets "spawnDelay" of 6f with "maxCustomersAtOnce" 2. The grill's CounterHandlerProfile gets "workInterval" of 1f. No logic is wrong here. These are simply the numbers the runtime scripts consume, so the fix is a data change in the builder and not a change to PlayerMovement, the customer manager or the counter code.

I'm raising turnSpeed from 30f to 90f so rotation keeps up with the joystick. Speed 5f and animLerpSpeed 3f stay as they are, so only turning changes. I'm raising spawnDelay from 6f to 8f, which spaces out arrivals while leaving the cap of two customers at once untouched. I'm raising the grill's workInterval from 1f to 3f so it produces items at a third of its current rate. The grill's other settings stay the same, including its SoupMachine counter type, Burger resource type and soup prefab. The tray counter and the other counters also keep their values.

I could instead tweak these at runtime through the command runner. It now probably lets a script set a public field by name when no matching method exists. That would only suit one-off experiments, though. The defaults belong where the scene is assembled, so every run starts from the same tuning. The field setter stays useful for trying further values without rebuilding, but it depends on the field being public on the target component. That still needs a check for each of these components.

A test should pin down the visible effects, not the raw numbers alone. Over a fixed number of frames, fewer customers should be queued than before. The grill's stack should grow more slowly. A single joystick turn should reach its heading in fewer frames. The HUD line from the runner reports queue length, carrying count and player position, which should make these checks straightforward.